After a restart, the main menu still offers to continue the old save even though the restarted game has not played its opening yet. The menu should offer a new game until the opening has run. Memories the player kept through the restart must still come back.

Today LoadGame returns true whenever a saved PlayerInfo file exists. A restarted save is still written to disk, so it counts as a game to continue. Yet it still carries the INTRO_CUTSCENE progress, and a fresh run probably starts with that flag too. I can't delete the save on restart, because the restart test relies on RestoreMemory bringing back kept collections such as Slide_Demo from the loaded playerInfo. Instead, LoadGame still loads the file but returns !CheckProgress(INTRO_CUTSCENE). PreStartGame then clears that flag through RemoveProgress and calls SaveGame only when the flag was actually removed, so the next start continues normally.

That makes the test for the normal save path wrong as it stands: its save never ran PreStartGame, so it must drop INTRO_CUTSCENE itself, next to its other progress tweaks, or the later LoadGame would return false. The restart test should now expect LoadGame to return false. It should also pin down that playerInfo was loaded anyway, so RestoreMemory still brings Slide_Demo back and CheckCollectionNew stays false.